The attendance shift history code still declares and casts its workflow status values (the time-in, time-out and missing-punch statuses) as SDSWorkflowState. The rest of the workflow service surface is moving to the DRABETRO-prefixed types, for example the work-item data contracts. This method should use DRABETROWorkflowState so its statuses match what the correction helper and the data contract now expect. Behaviour has to stay the same. Values still default to None, are still read from the same positions in the correction container, and still reset to None for each new day.

Today the method builds attendance shift history one day at a time. It keeps three workflow status locals: wfStatusIn, wfStatusOut and mPunchWFStatus. All three are typed SDSWorkflowState and start at None. For each day it asks RALRANORTimeCorrectionRequestHelper.setValuesForService for a container. It reads the in and out statuses from positions 3 and 4 and the missing-punch status from position 10, casting each integer back to SDSWorkflowState. At the end of each day it moves transDate forward by one. It then resets the allow flags, the in/out statuses and the corrected times. mPunchWFStatus is not reset; it is only overwritten on the next read.

The need is consistency. The workflow service is being moved from the SDS prefix to DRABETRO names. The work-item list, for instance, now builds DRABETROWorkItemAssignedToMeDC where it used to build SDSWorkItemAssignedToMeDC. This method is one of the last places still naming the old workflow state enum. If the data contract's status setters or the rest of the service expect DRABETROWorkflowState, keeping SDSWorkflowState here causes a type mismatch or forces hidden conversions.

I will change the enum type only, in the declarations, the three casts and the reset. I could cast the old enum to the new one where the values go into the contract, but that would leave two parallel types alive in one method. That route quietly assumes the two enums share integer values. Reading the container integers straight into the new enum is simpler.

There is still an assumption to check. The integers that setValuesForService packs at positions 3, 4 and 10 must mean the same states under DRABETROWorkflowState, including None. Casting an int to an enum never fails at runtime, so a mismatch would show up only as a wrong status, never as an error. I need to confirm that DRABETROWorkflowState has a None member and that its values line up with what the helper writes. I will not add a reset for mPunchWFStatus. That would change behaviour, and this work is meant to be a rename.

Other code may need to change alongside this. Further down the method the statuses go into sDSAttendanceShiftHistoryDC, and I need to check that its parm methods for these statuses accept DRABETROWorkflowState. I should also look at the correction helper itself, and at any other callers that still cast these container slots to SDSWorkflowState. The companion work elsewhere adds DRABETRO fields beside the SDS ones, such as DRABETROPeriodicRequestTrans, so the old types probably still exist for now. Partial migration should compile, but every mixed boundary is worth a check.

A test should build one attendance summary where the time-in correction is pending, the time-out correction is approved and the missing punch is set. It should then check that the returned shift history reports the same status values as before. It should also pin down a second day with no correction, where the in/out statuses read back as None. That day should also be checked for the missing-punch status coming from the fresh container value for that day, with nothing left over from the day before.